When a fade finishes and its completion callback starts a new fade (for example, fading back in from inside a fade-out handler), the new fade is immediately cancelled and never runs. Chaining fades from completion callbacks should work, so sequences like out-then-in behave as expected.

Right now, when m_fadeTimer reaches 0 or goes past m_duration, the update code checks m_fadeMultiplier to pick between _OnFadeOut and _OnFadeIn. Only after that callback returns does it set m_fadeTimer to -1 and m_fadeMultiplier to 0. If a delegate inside the callback starts a new fade, it probably sets those same two fields, and the reset that runs afterward overwrites them. The existing comment even admits this. The fix is to put the fade in its idle state first and fire the callback afterward. Because the direction check needs the old multiplier, I copy it into a local before clearing m_fadeMultiplier. Any new values a callback writes then stay in place.

The callback still runs once, and the bounds check is unchanged. The alpha is still set for the final frame before the callback runs. A test should chain a fade-in from inside a fade-out callback and check that the fade-in actually runs to the end. A second test should check that a plain fade still leaves the timer idle afterward.